The report page has no test for per-report options. Today a user can select a report, open its 选项 dialog and pick a calculation way, and nothing checks that this choice is stored for that report and offered again later. The machine table D03 is the case to cover. Choosing way 2 should save it with the report, and the user is asked whether to rebuild. Reopening the dialog should show way 2. Closing it unchanged should raise no rebuild prompt. Without this check, a regression could silently drop users' saved options.

The report page tests can open the report page, read its list grid and check how reports are filtered. The only way they drive dialogs is inside the report-opening helper in the shared report tests. That helper double-clicks a row while a timer fills or accepts any form that appears, and MessageBoxes.CloseAll answers the message boxes. The option command on the page's toolbar is not exercised at all. Nothing checks that the chosen way is saved to dbo.ItemReports.OptionObject or shown again when the dialog is reopened.

To test that, I need two small helpers on the page side. The first makes a report current the way a user does, by setting the list's Row and Col and raising m_Flex_MouseUp with a left-button MouseEventArgs, since a left click is what selects it. The second fires a C1Command's protected OnClick by reflection, as its toolbar link would. For dialog handling I would rather not copy the timer logic. The other file pulls the body of the open helper out into a shared WithDialogs function that runs any action and returns the message box captions, and I reuse that. It also disposes every form it saw, because some dialogs only hide themselves and would otherwise crash the test host. In the same file the report copy now deletes each target before copying, because an already loaded plug-in keeps the file it was loaded from.

The test picks "D03、施工机械台(组)班(时)费用计算表" and runs COMM_OPTION. Inside the dialog it records which of RadioButton1–3 is checked, then checks RadioButton2 and accepts. The rebuild prompt is answered No, so the only caption should be "确认". After that, exactly one ItemReports row with that name should have a non-null OptionObject. On the second run the recorded way must be 2. Since the same button is set again, nothing changes, so no message box should appear and the captions list should be empty. The first run's recorded value is overwritten on the second run, so only the second reading is asserted.

One edge case is FindRow failing to find the name. Pick then sets the row to an invalid index, and I would rather let that fail loudly than guard it, because the filtering tests already cover the list contents. The test ends with ItemTests.Close like the others. The COUNT query builds SQL by joining the name into the string. That is fine here because the name is a constant, but it relies on the name holding no quote.